The generated PHP for a table whose primary key is not numeric does not work. For example, a tag table keyed by a short text code produces an insert query whose column list leaves out the key while the values still include it, so nothing can be inserted through the generated class. Generation also crashes on the include line when the name it splits has no second part. If a writer throws while writing, the output file is left open and locked. Text-keyed tables should round-trip through insert and LIST, and generation should fail cleanly.

The routine that builds sLstMember walks ptrColumns and appends every column except the one whose getKeyProperty() is "primary". That fits the usual case, an auto-numbered id that the database fills in. The values side is built elsewhere, by getValues. As I read it, getValues only skips a primary key when it is numeric, so the two halves of the INSERT disagree as soon as the key is a string. A table like Tag, with Code typed s10 and marked primary, gets a column list without code but a value list that still carries it. The query is malformed, or at best shifts values into the wrong columns.

The fix belongs on the column-list side, because a text key is not generated by the database. The caller has to supply it, so dropping it from the insert is the real bug. I keep skipping primaries whose getValueType() is "n" or "l". Every other primary is now listed like an ordinary column. I also want a comment that ties this rule to getValues, since the two must stay in step. I should confirm that "n" and "l" are exactly the types getValues treats as self-numbering. If any other integer-like type code exists there, the two conditions have to match or the mismatch simply moves elsewhere. Compound or inherited keys look like they go through the same check, but they still need a look.

The include line in the connection block indexes ary_[0] and ary_[1] to build the file name. When the split value has only one part, ary_[1] throws and all generation aborts. I guard the line so it is only emitted when ary_.Length is greater than 1. The generated file still gets its "include to dtb connection" comment either way. I still need to check whether anything downstream depends on that include being present for single-part names. Emitting nothing seems better than crashing.

Every output file is written with File.CreateText, then Write, Flush and Close in sequence. If writeClass, writeManager or one of the connection writers throws, Close never runs. The handle stays open until finalization, and the half-written or empty file stays locked for a retry in the same session. Wrapping the write and flush in try/finally with Close in the finally block fixes that for the class files, the manager files and the three connection scripts. A using block would be tidier. But the code reuses ptrWriter and nulls it after each file, and the JavaScript generator is getting the same try/finally treatment, so matching that keeps both generators alike.

The JavaScript side is changing at the same time. The save request now sends its Data through encodeURIComponent, so names containing characters like the ampersand, the plus sign or the percent sign survive the form body. That pairs with this work, because a text key is exactly the kind of value that can carry such characters. The shared test schema gains a T_Tag table, which raises the table count that the schema-loading test expects from 3 to 4.

The tests should pin down the text-key round trip. Build a Tag in PHP, set code to AB and label to tag, and run getInsertQuery through the connection's updateRequest. Then a LIST on Tag_manager.php should return exactly one object with code AB and label tag. Existing numeric-key tables like Task and Employee must keep passing unchanged, which shows the id is still left for the database to assign. The JavaScript test should show that a name like a&b+c%d comes back intact from the encoded body.